Modules set up in the PortfolioPro form do not survive export and import. Their export is not a well-formed document, and importing it into another module does not carry over the settings, galleries or portal. Searching a PortfolioPro module that lists all items of nested categories also does not reliably return their pictures. A classic export whose ShowTitle is written as the numeric flag "1" should still import as shown. PortfolioPro modules need to round-trip like classic ones and be searchable, because site owners copy and index them.

Today the PortfolioPro branch of the export serializes the settings object and appends that text straight into the builder. The text includes its own XML declaration, and the branch never closes GallerySettings, GalleriesData or GalleryData. The output is not one parseable document, so the import probably fails before it reads a single element. The classic branch has the same raw-append pattern for its SSSettings, SMB settings and export settings. It also wraps the settings in ModuleSettings, where the import looks for GalleryData.

My fix keeps the layout the import already reads and repairs the writer. Each serialized settings blob goes in as escaped text, and the import parses it as a document of its own. Every opened element gets closed. I prefer this to inlining the serialized objects as child elements. With inlined objects, the nested XML declaration would have to be stripped and the import's reading would have to change as well, while escaped text leaves the import's view of the format as it is.

For the search side, the nested query for "categories after the given one" selects media with CategoryID > @CategoryID. It pages with ROW_NUMBER and then orders the outer select by OrderType, which names columns of the inner tables rather than the Paging subquery. I need to order the outer select by RowNumber and carry Subtitle through. Whether other branches of LoadMediaByNestedGaleries share the outer ORDER BY problem still needs a look.

There are edge cases. A target module already has its own PortfolioProSettings row (I create one with category and gallery 0), so the import has to update that row rather than insert a second one. A module with no PortfolioPro settings must still export in the classic form, with root LanraVexGallery. The boolean flags in classic settings may come through as "1" rather than "true", and the import should accept that and normalise it, so that a later export writes "true". The portal GUID written under RolesAndPermissionsData/NewPortalGUID must be the current portal's.

Other things have to change with it. The tests need helpers that place a module on a tab of its own, the way the page admin would, with rows in Tabs, Modules and TabModules. They also need a helper that writes a PortfolioProSettings row as SaveSettings would, with a switch for DisplayNestedGalleries and DisplayAllNestedGalleries, since the settings page itself is not available to drive.

The tests should pin down several things. A nested module built with category - 1 and the nested flag returns a search item keyed picture:module. A classic export edited to carry ShowTitle as 1 imports without an error and re-exports as true. For the PortfolioPro form, the GallerySettings text parses to a document whose GalleryID is the source gallery. NewPortalGUID matches Portals.GUID for portal 0. The import reply, trimmed, is "ImportModule(id) returned." The copy's PortfolioProSettings row ends up with the source gallery. Finally, a module without settings still exports with the classic root.